The shop tests do not exercise the shop the way a player does. To open a shop, claim free gold or buy a pack, they name a method and call it directly on a panel, such as "GetMorePressed", "PurchasePressed" or "TriggerOfferWall". That skips the panel's image button and the scene's wiring. A wrong or missing button-to-method link in the front end would go unnoticed. The tests should instead tap the panel itself and let the touch travel through its button to whatever method the scene wires up. That way they catch broken wiring the same as a player would.

At present the Shop helper has Press(iPanel, strFunction). Its comment says the panel's image button calls the named method on the panel. Each test picks that method by hand: GetMorePressed for the gold or coin shop entry, TriggerOfferWall for free gold, PurchasePressed for a pack. So the test encodes the wiring itself and never checks that the scene provides it. PurchaseTests uses Press in the same way.

I want a helper that sends a real tap. TestGame.Tap already takes a name, and the panels appear to be named "Panel1", "Panel2", and so on. A Tap(iPanel) helper that taps "Panel" + (iPanel + 1) is enough, and it keeps the zero-based index the tests already use. The method called then depends on the front-end scene's button setup, not on the test. That setup probably has to grow at the same time: FrontEndScene's s_ButtonFunctions now maps ShopDealPanel.m_ImageButton to PurchasePressed and m_StandardElements to GetMorePressed. The old companion rule, where ShopPanel found its button on its own object, gives way to parent relations between fields. Whether the free-gold panel ends up at TriggerOfferWall through this wiring still needs a look. For now I keep Press, because other callers may still need it.

The tests need to confirm a few things through taps. Tapping panel 1 leads to GoldShop or CoinShop depending on the layout, and Back returns to ShopSelect. Tapping panel 3 records one offer-wall request for user "me". A double tap on panel 0 during a purchase sends only one request for gunfinger_pack_1, with nothing consumed before the restart. In PurchaseTests, offline taps and taps made while a purchase is held must still leave exactly the expected request counts.